Gameplay code reaches its services through the shared static gateway in the Rendania namespace. That gateway only covers an older, smaller set of services. The game-services container is gaining many new services, including blight and custom-game conditions, cornerstones, deposits, game time, time scale, map generation, reputation, storage limits and preferences, trends and workplaces. Input, sound and tutorial access are also missing. Code that needs any of these has to dig into the containers directly. I want all of them available through the same gateway, plus short helpers for the current biome, game time and handheld check.

The gateway is a set of expression-bodied static properties. Each one forwards to one of three places. App-level services come from `Services`. Meta services come from `Controller.MetaServices`. Per-game services come from `GameServices`. A few helpers are built on top of these: `IsIronman` reads `IronmanService.IsIronmanMode`, and `WasLoaded`/`WasNotLoaded` read `StateService.WasLoaded`. Nothing is cached, so every access goes back to the owning container.

The game-services container is now declaring and creating many more services: conditions, cornerstones, deposits, game input, game blackboard, game time, map generation, payments, resources, rainpunk, reputation, stats, storage limits, operations and prefs, time scale, trends and workplaces. None of these has a forwarder here. Each caller would have to reach into `GameServices` itself, which breaks the pattern the rest of the code relies on. So I'm adding one forwarder per new container property, using the same name and interface type. I'm keeping the container's declaration order, so `GameInputService` comes before `GameBlackboardService` and `ResourcesService` before `RainpunkService`. Comparing the two lists is then a straight side-by-side read. On the app side I'm adding `InputService` and `SoundsManager` from `Services`, and on the meta side `TutorialService` from `Controller.MetaServices`. I still need to check that those members exist on their containers with these names. One of the new types probably lives in `Rendania.WorldMap`, which is why the file needs that using.

I could have handed out the `GameServices` object and let callers pick from it. I'm not doing that because every existing accessor is a flat static property, and the other static facades forward to this gateway one property at a time. The ScriptableObject-style base and `GameMB` are gaining forwarders such as `PaymentsService`, `ResourcesService`, `WorkplacesService`, `StatsService`, `StoragePrefsService` and `GameTime`. Those only compile if the matching properties exist here.

I'm adding four short helpers, two of them next to `IsIronman`:
- `IsHandheld` wraps `PlatformService.IsHandheldDevice()`.
- `InputConfig` returns `InputService.Config.Game`, typed as `InputConfig.GameActions`. The property shares its name with its type. C# resolves that case, but I want the build to confirm it.
- `Biome` returns `BiomeService.CurrentBiome`.
- `GameTime` returns `GameTimeService.Time`.
`Biome` and `GameTime` go beside `WasLoaded`, since they are game-scope shortcuts like it.

Because everything is expression-bodied, lifetime behaves as it does today. A game-scope property read while no game is running fails the same way `BiomeService` or `StateService` would now. I'm not adding null guards, so the new accessors match the old ones. Creation order matters more, and it lives in `CreateServices`. `StateService` is now created first, then `GameTimeService` and `BiomeService`. Services like `ConditionsService` depend on `StateService` and `BiomeService`. Any helper here called during another service's construction depends on that order, so the helpers should only be used after setup. The forwarders themselves are harmless.

Tests should check that each new gateway property returns the same instance as the matching property on its container. That catches a swapped mapping between similar names such as `StorageLimitsService`, `StorageOperationsService` and `StoragePrefsService`. They should also check that `GameTime` matches `GameTimeService.Time`, `Biome` matches `BiomeService.CurrentBiome`, `IsHandheld` matches `PlatformService.IsHandheldDevice()`, and `InputConfig` is the `Game` section of the input config. Finally, the dependent facades should compile against these names.